The test helper that pumps the screen thread always waits a fixed time. So the update-screen test is flaky when the update job is slow to show its form, and it wastes time when the form shows up early. Tests need to wait only as long as necessary, with a generous upper bound.

Right now `Pump` loops until a fixed deadline, calling `Application.DoEvents` and sleeping 20 ms each pass, with a default of 300 ms. The update test calls `Pump(1000)` and hopes the `UpdateFrm` has appeared by then with its label filled in. That is a guess. On a slow machine the job may not have fired yet, and on a fast one most of the wait is idle. I'll replace it with `PumpUntil`, which takes a `Func(Of Boolean)` and a required timeout. It exits as soon as the condition holds or the time runs out. The condition is checked before each pass, so if it is already true, no events are pumped at all.

Callers that really want a plain fixed wait, such as the 500 ms check that the form is not recreated, pass `Function() False`. The timeout is now mandatory, because a default would hide how long each wait can last. After the loop the test still makes its own assertions, so a timeout shows up as a clear assertion failure rather than a hang. I still need to check for other callers of `Pump` elsewhere in the project and convert them.